In FFAdverts, the local variables holding the result of findSector are named fabSector, which reads as an unclear or leftover name for an FFAdSector. Rename them to describe what they hold, so the ad readiness and triggering code is easier to read and maintain, with no change in behaviour.

Two methods call findSector(sector) and keep the FFAdSector it returns in a local called fabSector. The first is the readiness check, which returns fabSector.isReady() when a sector is found. The second is triggerSector, which checks for null and isReady, then calls showAd with a callback. The "fab" prefix has no meaning next to the FFAdSector type, so a reader has to stop and wonder whether it refers to something else. I'll rename the local to adSector, which matches the type name and the AdSector parameter it is looked up from.

The locals exist only inside each method, and the lambda passed to showAd takes a result parameter rather than capturing the renamed variable. So nothing outside these methods should need to change. The null checks, the switch on sector and the SAVE_ME handling stay exactly as they are. No new test is needed. Existing behaviour should simply compile and run unchanged.